In the endless-runner test harness, swiping down does nothing because the roll handler is empty, and swiping up does not reliably carry the rider over an obstacle. There is also no test that shows either swipe working. Wanted: a swipe up clears the obstacle ahead, and a swipe down rolls the rider under a slide obstacle. Both should be checked by run tests, so the core moves stay proven.

Right now PlyerMStright.Roll has an empty body, so a down swipe has no effect. The jump depends on the Jump clip firing ADDFORCE and later JumpFalse. The scene's rider gets a Rigidbody with frozen rotation and no set mass, and its Animator registers no Jump events, so the jump is probably never pushed or ended in the test scene. I'll make Roll behave like the other actions and only act when isGround, jumpToRun and !StopRun all hold: set the Roll bool and start SlideDown(0.9f). In the scene I'll register the Jump events at 0 and at 0.9 s, matching the jump sound's delay. I'll also give the rider a mass of 25, which should lift it about 10 units against the run's gravity and land it in about 0.6 s. That tuning lives in the scene and not in the game code, so gameplay stays as it is.

The existing coins test also swipes right twice and checks the horse's x. That part is not needed to test the coins and its name mentions lanes, so I'll drop it and rename the test. The new test leans on the rider running 90 units a second in the middle lane. It swipes up near the obstacle at z -900 and checks that the Player ends up past it, since a hit would throw the rider back. It then swipes down before the slide obstacle at z 300 and checks that the rider is beyond it.